The PDF page-resizing step in DocGenWrapper reads page width, height and the semicolon-separated margin values from the XML configuration. It misreads them, or fails outright, when the machine runs under a locale whose decimal separator is a comma: a value such as "595.3" is parsed differently or rejected. These numbers should be read the same way on every machine, whatever its regional settings. Also, when a source page fails the permission check during conversion, the half-written output file stays open and locked after the error. It should be released so callers can delete or retry it.

Right now every numeric attribute in this routine goes through a bare float.Parse. That covers width, height and the four values split out of the margin string on ';'. A bare float.Parse uses the thread's current culture. On a German or French system "210.5" is either rejected or read with the wrong scale. The size checks that follow then trip on bad numbers: the under-30 test on width and height, and the over-50 test on margins. The configuration format is fixed and machine-written with a dot, so the fix is to parse with CultureInfo.InvariantCulture. I'm not changing the thread culture globally, because the host application's behaviour elsewhere should stay as it is. The same bare parsing probably exists in the sibling classes that read page size, crop, margin and overlap attributes, so those need the same treatment. The margin separator ';' does not collide with either decimal convention, so the split stays as it is.

The second problem is resource handling. The output FileStream is created inline inside PdfWriter.GetInstance, so nothing holds a reference to it. Inside the per-page loops, a failure in the try block is turned into ExcpetionPDFFullPermission and thrown. When that happens, the destination file and the source reader are left open. I'll keep the stream in a local, outStream, and close it along with reader in both catch blocks before rethrowing. A full try/finally around the whole routine would be cleaner. But the normal path already closes the document and reader, and the two catch sites are the clear points where the method leaves early. Other exceptions outside those catches would still leak, and that is worth a later look.

Tests should run the resize under a comma-decimal culture with dotted width, height and margin values, and check that the output page size matches. Another test should feed a source that fails the permission step, check that ExcpetionPDFFullPermission is raised, and check that the destination file can then be deleted.